Looking up a page by the root URL "/" should simply find nothing instead of failing. Creating a tag through the tags repository should give a taxon that already belongs to the tags taxonomy. Today callers must attach it by hand, or saving it does not work as expected.

FindByUrlName calls urlName.ToLower() inside its query with no guard. A null name fails instead of yielding an empty result. I suspect that FindByUrl("/") ends up passing a null URL name down that path, but I still need to confirm how FindByUrl derives it. I will return an empty queryable for a null urlName rather than throw, because callers treat "no match" as null or empty. In the pages test, next to the "/team" case, I will pin down that FindByUrl("/") returns null.

For tags, CreateTaxon sets Title, Name and UrlName but never links the taxon to its taxonomy. The test currently works around this by setting TaxonomyId from GetTaxonomy().Id. I will add the taxon to GetTaxonomy().Taxa inside CreateTaxon, so every caller gets a properly attached taxon. Then I will drop the manual TaxonomyId line from the test. The test should still show that GetTaxon returns null before SaveChanges and the same instance after it.